When I open a .csv log file from disk in the list window, it does not show the file I picked. It looks for a CSV with the same name in the decode folder instead. A CSV picked from any other folder should be read from where it actually is.

The ListWindow constructor that takes an OpenFileDialog branches on Path.GetExtension. For the exact lower-case .gz, .dat and .csv it sets LogFile.DecodeFileName, and it always builds that name as _CuLogSupport.DecodePath plus the file's name. That is right for .gz and .dat, because those get decoded and the resulting CSV lands under DecodePath. A picked .csv is already decoded, though, so joining its bare name onto DecodePath points somewhere else. The window then reads the wrong file, or finds none, unless the user happened to pick from the decode folder.

The fix is to use fileDialog.FileName, the full path the user chose, in the .csv branch only. I'm not copying the file into DecodePath, since that would just add a needless step. The doc comment needs rewording to match. The Title still names DownloadPath, which I'm leaving as it is. A test should open a .csv from an arbitrary folder and check that DecodeFileName equals that full path, and also that .gz and .dat still resolve under DecodePath.